The Casino machine's mini-games (the slots and the chance chip) and the Jackpot machine's slot machine stall whenever a clip that should end with an event finishes: the camera moves, the reels' spin, and the gambler's box intro and fly-off. Those clips carry no event data, so nothing tells the game they are done. The mini-game tests hide this by sending each event by hand. The clips should carry their own end events so the games move on by themselves, as they would in the engine. The tests should then rely on that and stop faking the events.

Today the mini-game tests drive every clip-end event themselves. For the slots, after the player declines the spin offer, the test waits a few frames, sends camera_movement_complete to the slots and then asserts the game is closed. For the chance chip it sends box_tween_complete_receiver and coin_flyoff_complete_receiver to the GamblersBox. For the Jackpot slot machine it sends the camera's moved-to-slot-machine, zoom-in, zoom-out and moved-to-main-screen receivers, and it pushes on_spin_finished_receiver through on_animation_event_receiver on the Reels object. The class summary says why: those clips have no art, so the test stands in for the engine.

That is the gap. In the running game nothing sends those events, so every one of these flows would hang at the first clip end. The fix belongs in the animation data, not in the tests. Each clip that ends with an event gets that event in its data under Resources/Animations, so the animation player fires it when the clip ends. I still need to check how the player reads event entries and calls the named receivers, and whether it already supports reverse playback.

Once the clips fire their own events, the hand-sent messages have to go. Keeping them would not just be redundant. It would fire each receiver twice, once from the test and once from the clip, which could close a game twice, pay a reward twice or upset the camera's animation state. So each SendMessage is either dropped or becomes a bounded wait on the state the event should produce. The slots wait on !IsGameShowing for up to 10 seconds. The box intro waits until the chip is spent, ConsumableCount == 0, then HasPendingReward still holds. The fly-off waits until the chance chip stops showing. The camera waits until it is viewing the slot machine and not animating, and later until it is neither. The reels' spin and the zoom-in need no explicit step, because the existing wait for the DoubleOrNothing dialog already covers them. Likewise the old wait for the zoom-out to start, with its manual zoom-out event, collapses into the existing wait for the KeepSpinning dialog.

One edge case is the slots closing. The camera's move back is the transition clip played in reverse, and it must still end with its event. I need to confirm the event fires at the end of reverse playback and not at the clip's start time, or the slots could close before the camera arrives or never close at all. A second is ordering in the chance chip flow. The amount label has to be read once the fly-off slot is active and before the fly-off ends, so that read stays ahead of the wait. A third is that the Jackpot asserts right after starting the buy, camera.IsAnimating and a spin count of 1, still hold, since the clip only completes later.

I am choosing waits over fixed frame counts because clip length now sets the timing. Play.frames(10) followed by an immediate assert would turn brittle as soon as a clip runs longer than those frames. The timeouts, 5 to 10 seconds, give room without hiding a real hang, and each wait's label names the step that failed.

The tests should pin down that every flow finishes on its own within those bounds. The slots close after the offer is declined, the box spends the chip and then closes with the reward paid, and the Jackpot camera reaches the slot machine, comes back and settles. None of this should need any message from the test, and the summary comment should say the clips send their events from their data.